The generated HelloService client proxy in the HelloWFService.HelloReference namespace does not compile. The IHelloService contract's ProcessOrder operation takes a ProcessOrderRequest and returns a ProcessOrderResponse, but neither type exists. The result is that no caller can build a channel or invoke ProcessOrder. Callers should be able to send an order id and read back the service's reply string.

Right now the proxy declares IHelloService.ProcessOrder with the Action and ReplyAction under the tempuri.org namespace. Its signature uses HelloWFService.HelloReference.ProcessOrderRequest and ProcessOrderResponse, and nothing in the namespace defines them. The operation is message-contract style, not a plain string parameter. So the missing pieces are wrapped message contracts, and I add them in the same generated style as the rest of the file. ProcessOrderRequest wraps as "ProcessOrder" and carries a single string body member, orderId. ProcessOrderResponse wraps as "ProcessOrderResponse" and carries ProcessOrderResult. Both live in the tempuri.org wrapper and member namespace at Order 0, which matches what a basic-HTTP service with default namespaces probably emits. I could rewrite the contract to take and return strings directly, but that would stray from the message-contract shape the contract already declares. I give each class a parameterless constructor for the serializer and a convenience constructor, and I mark them partial like generated code.

The test should open the service at a local address and call ProcessOrder through a ChannelFactory<IHelloService> over BasicHttpBinding with "A-17". It should then assert that ProcessOrderResult reads exactly "Hello, order A-17 is processed.", which pins down both the wrapper names and the body member names on the wire.